The scheduler test that checks for the "no links to synchronize" message breaks depending on which test class runs first. It opens only the scheduler's own log file, but the message can land in another part's log. The check should pass whatever the test order.

Right now SchedulerTests opens TraceListener_SchedulerService.log under Sample.WorkDir\logs and asserts that it contains the NOLINKSTOSYNCH text. A process logs only to the listener of its first tracing instance. That is why SchedulerControlTests forces the scheduler's TracingHelper instance in its constructor, and why BatchTaskTests closes and removes the trace listeners added during each test. Both workarounds try to pin which file wins. Keeping them is fragile, since any other test that traces first breaks the ordering again. I want to drop them both and make the assertion not care which part created the listener.

So I'll call Trace.Flush() first, then read every *.log file in the logs folder, concatenate them, and check that the message appears somewhere. Each file is opened with FileShare.ReadWrite because the listener still holds it open. The readers inside the Select lambda are never disposed, and it's probably worth wrapping each one in a Using. The test should keep pinning that the message shows up in some log, whatever the class order.